Several test files each repeat the same setup by hand. One step makes an account that is past the novice guide (GuideStep 7). Another starts the game, logs in and closes the announcement to reach the main menu. These copies drift apart and make tests harder to read. Each step should be written once and reused.

In this test, the code adds "pilot_one" with password "abc123" and nickname "老玩家" and sets GuideStep to 7 under the Players lock. It then builds an intranet process and does by hand what ToMainMenu in the shared helpers already does: gateway.Start, Booted, LogIn, and CloseAnnouncement for the screen. I can't just call ToMainMenu here. The account lives on the local server, while the game starts against the gateway, and ToMainMenu returns the Account, not the screen. So I'll split ToMainMenu into two helpers. PastTheGuide creates the account, with defaults of "pilot_one"/"老玩家" and an optional setup. StartToMainMenu starts the game and returns the closed-announcement screen. ToMainMenu will then just compose the two.

FriendsTests carries private Player and ToMenu copies, and the guide tests repeat the start sequence; those should switch to the helpers too. Once that is done, the apparently unused helpers (Last, GameProcess.Run, Gone, LevelOneLoaded) should still get a look before removal. The assertions stay unchanged and pin the behaviour down: the screen shows "[GUI] 内网版本" and the nickname.